Two test methods about user-defined beams (poutrelles) in the CEP editor carry an "M38_" prefix in their names. The prefix is unclear, and it sets them apart from the naming style used elsewhere. It should go, so the test names describe only the behaviour they check.

Two [Fact] methods use the Editeurs1("EE", "CALCUL") editor and a Registre on Cle + @"\mail". One checks that a user beam is created, saved, then proposed and calculated. The other checks that user beams are modified, cancelled, then validated and deleted. Both names start with "M38_". The rest of each name already describes the scenario, and the prefix adds nothing a reader can use. I will drop the prefix and keep the remainder of each name as it is, so nothing about what the tests do changes.

A rename of xUnit facts changes how they show in test runners and how filters match them. Nothing should call these methods directly, but I still need to search for the old names. Any test filter, CI trait, playlist or document that matches "M38_" could quietly stop selecting them. Other files in the project probably carry the same prefix and get the same cleanup. The rest of these tests is untouched, so a passing run under the new names is enough.